When a wheel's per-element lists grow, every new slot that is filled from a default value ends up sharing one object instance. Editing one new step name or one rim creation info then silently changes the others. Each new slot should get its own independent value.

The generic list's Resize fills each newly added empty slot by calling InsertValue with the default value it was handed. For reference types such as WheelElementName and RimCreationInfo, that means one object ends up in every new slot. The comments at the call sites say this openly: one says sharing "depends on Resize", and the other says every new slot "receives the same RimCreationInfo instance". Any later edit through one slot therefore leaks into its siblings.

I would fix this once, inside Resize: for each empty slot, build a fresh T through Create(value), then Assign(value) into it before inserting it. The other choice is to pass a factory at each call site, but that would change every caller, and sharing would still happen wherever someone passes a plain instance. Value-type callers like Resize(newCount, 0) probably go through a different overload and still need a check. The comments at InnerStepNames, OuterStepNames and RimStartCreationInfos have to be updated to say that each slot gets its own copy. A test should grow a list by more than one slot, change one new element, and confirm that the other slots and the original default object stay unchanged.